The assassination minigame's camera animation uses bare numbers in two places: the dolly distance and duration on entry, and the same values mirrored on exit, plus a separate delay before the tutorial board resumes. Tuning the feel means hunting down each literal and keeping entry and exit in sync. These values should be defined once, with clear names, so they are easy to adjust consistently.

When useCameraAnimation is true, the minigame calls iTween.MoveBy on player.mainCamera_GO to push the camera 3 units along z over 2 seconds. On exit, after re-enabling the system interface, it moves the camera back by -3 over 2 seconds and calls HideWeapons on completion. If the tutorial is enabled, it invokes ResumeCurrentBoard after 1 second. The entry and exit must be exact opposites, or the camera drifts after each round. Because they are two separate literals, one could be changed without the other.

I'll add class-level constants CAMERA_MOVE_DISTANCE, CAMERA_MOVE_SPEED and TUTORIAL_SHOWTIME_WHEN_CAMERA_MOVING with the current values 3, 2 and 1. The exit uses -CAMERA_MOVE_DISTANCE, so the symmetry holds by construction. Despite its name, CAMERA_MOVE_SPEED is passed as iTween's duration, not a speed. Behaviour stays the same. A check should confirm the camera ends at its starting position after a full enter/exit cycle, and that the tutorial resume still fires with the same delay.